The online part of the flight scene has no test coverage: the room lobby that appears after GameStart, joining and creating rooms, and the player counts on the online menu. A regression could list rooms from another game version, let a banned player into a room, try to join a full room, or spawn the room's master in the wrong place, and nothing would catch it. I want tests that go through the real menu flow and pin down each of these behaviours. They should also confirm that no errors are logged on the way.

The existing online tests stop at the settings and mission-selection scenes. They check the difficulty, the start hour and the unlimited-ammo and no-damage flags, and they assert that no errors were logged. Nothing loads "main" as an online player, broadcasts GameStart, and looks at what the lobby, RoomManagerNET and SpawnSpotManagerNET do next. Each new test needs the same setup. It resets Photon, runs past the splash screen, enters the call sign "Viper" with public play, steps to the wanted mission, picks the F-4 fighter, loads "main" and waits a frame for Starts. I am putting that in one helper that takes the mission index, with 1 for survival and 2 for dogfight, and returns the online flight environment.

To assert on what the player is told, I need the text NaviText is showing. That lives in a private field, textToDisplay. I read it by reflection in a small helper so the game code does not change just for tests. The lobby rows are UILabels, so a second helper returns their texts in order. That lets me compare whole rows such as "ROOM #0 (2/6) BY Ace".

The first lobby test covers three rooms. Two are on the current composeGameVersion, and one is on an old "VIETNAM_3.2_…" version, which must not appear. After about 1.2 seconds the lobby should be active and list exactly the two matching rooms. With the ban key from Utils.keyBanFromRoomName set to the Ghost room, joining it must leave PhotonNetwork.room null and show "You are banned from this room." Joining Ace's room must then make me a non-master member named Viper. It must also close the lobby and send RPC_RequestSpawnSpot with the call sign, the Airbase and the fighter type. The second test covers a full 2/2 room. The join must be refused with "Room full, unable to join." and the list cleared, and after another 1.1 seconds the list refills. btnNewRoom must then create a room whose name starts with "room_" and ends with "_Viper", with GlobalNetwork.MaxPlayersPerRoom slots and me as master. The player must spawn at (0, 50, 0) with instantiation data "spawnSpot_Airbase_fighter_0".

The stats test loads the "online" scene directly with the "plc" code. It expects "connecting..." first and survival as the default mode. With one open room of two players and one closed room of three, the text should read "2 waiting\n3 playing". Switching to dogfight changes the composed version, so only that cloud's rooms count. There, one player in an open room shows as "1 playing". As I read it, this is probably because dogfight rooms are joined mid-match, so their players count as playing. I want that difference pinned down explicitly.

These tests depend on the Photon test double being able to add rooms per version with a name, capacity and player names, and to expose the sent RPCs. HostAddRoom must return the room so I can set open = false on it. Those hooks probably still need adding or extending, and HostReset must clear them between tests. The scene fixture also has to change. ChatBraretia expects its tapChat and tapChat2 touch receivers to exist, with the chat object as their touch target. Without them its startup would probably log a null reference, and the no-errors assertion would fail. I wire both receivers in the fixture rather than guarding the game code.

Timing matters. The waits of 1.2 and 1.1 seconds are chosen to get past the lobby's refresh interval. Single frames after each join check that joining happens immediately, not on the next refresh. Every test ends with Debug.errors empty, so a hidden exception anywhere in the flow fails the test.